The delay and duration clamping in the timer control code carries explicit int casts on tDelay.minimum/maximum and tDuration.minimum/maximum. These look redundant and make the code harder to read. The clamping should read cleanly and behave exactly as it does now, matching the tidier style of the related controls.

In the two routines that clamp the delay and the duration, mDelay and mDuration are compared against the minimum and maximum of tDelay and tDuration. When out of range, they are set to those bounds through an explicit (int) cast. The comparisons already use the bounds with no cast. That probably means the minimum and maximum fields are already int, so the cast converts nothing and only adds noise. I still need to confirm the declared type of those structs' fields. If they are int, dropping the cast compiles and behaves the same. If they were wider, the compiler would reject the assignment rather than silently change behaviour.

I'm keeping the clamping logic itself exactly as it is. The comparisons stay the same, the lower check runs before the upper one, and the later control refresh through comboBox_selector is left alone. This fits the same cleanup in the sibling transmission control, where temporary booleans, Points and Sizes are being inlined. No behaviour should change. A quick check that a value below the minimum or above the maximum still clamps to that bound is enough.